The self-update step still expects the application's executable to be called "RalteVia.exe". The shipped executable is now "Mi Smart Mouse.exe", so after an update is unpacked, the updater cannot find or stop the running program. It also cannot relaunch the new build, and it cannot read the version of the downloaded file. Updates therefore fail silently or leave the app closed. The upgrade flow should work end to end with the current executable name: stop the old process, copy the new files in, restart the app, and report the correct version.

In this file the update path builds a single cmd.exe command line and runs it hidden. The command waits, loops over tasklist piped to find for the process image name, and branches on ERRORLEVEL. On the first branch it kills the process by image name, copies the staged files from dealPath into App.appPath (with xcopy when that executable exists), removes dealPath and relaunches the app through explorer.exe. On the else branch it just kills the process. Separately, App.version is read with FileVersionInfo from App.appPath + "\\tmp\\<exe>". Every one of these places hardcodes "RalteVia.exe". Once the binary is renamed, the find never matches, taskkill targets nothing, the relaunch points at a missing file, and GetVersionInfo throws into the existing catch.

The fix is to substitute "Mi Smart Mouse.exe" in all five places. The name contains spaces, so I check that each use in the command string is already inside escaped double quotes: the find argument, both taskkill /im arguments and the explorer.exe path are all quoted, and the path passed to GetVersionInfo goes straight to the API. I considered pulling the name into one shared value or deriving it from the running assembly. That would be cleaner. Still, the rest of the command string is plain literal concatenation, so a straight rename keeps this change small and easy to check. A shared constant can come later.

Other places in the project probably still mention the old name: registry entries written by AddAppReg, shortcuts, installer scripts and the build output name. They need a look so that everything agrees. To test, I stage an update and confirm several things. The old process should be detected and killed, the files copied, the tmp folder removed, and "Mi Smart Mouse.exe" restarted. The version should be read from tmp\Mi Smart Mouse.exe rather than falling into the catch.